When an MP4 is written with an AAC track declared but no audio frames ever arrive, fragments are silently dropped: the output holds fewer video samples than were written. Both the plain and the fragmented MP4 writers are affected. Every video frame should end up in the file even when the audio track stays empty, because otherwise recordings lose video with no error.

At each video sync point, once the current fragment has at least minimumNumberFramesPerFragment video frames, the writer moves currentFragmentBuffer into completedFragmentBuffer and starts a new buffer with the sync frame. The writer holds only one completed fragment. WriteCompleteFragmentBufferIfTimeStampsAvailable writes it only when useAudio is off, or when the new current buffer already holds an audio frame, because that frame's start time ends the last audio sample of the completed fragment. If no audio ever comes, the completed fragment keeps waiting, and the next cut overwrites completedFragmentBuffer, so that fragment's video is lost.

I don't want to drop the wait altogether, since it exists to get the audio end time. I'd rather give the method a waitForAudioFrame parameter that defaults to true and call it with false just before the buffer is replaced. A fragment still pending from the previous cut then gets flushed instead of discarded, and the normal path is unchanged. If nothing is pending, the method returns early on the null check. I still need to check that the rest of the method copes with a null firstAudioFrame, probably by leaving the last audio duration unset. The other writer has the same single-buffer logic and needs the same call. A test should declare an AAC type, feed only video frames to both writer kinds, and check that the sample counts summed across all trun boxes equal the number of video frames.